In the method that builds the grid data for a recruitment plan's activities, the StringBuilder that collects the row markup is named `builder`. The name says nothing about what it holds, next to `dataXml` and `realCost`, which makes the method harder to read and maintain. Give it a name that reflects its purpose: the rows XML that is put in place of the `@@rows` placeholder. The grid's output and behavior must stay exactly as they are. This is purely a readability cleanup.

The method fetches the plan's items through `RecruitActivity.GetItemList`. It starts from a template string `dataXml` that holds an `@@rows` placeholder. It loops over the rows, appending one `<ROW>` element per item with three `<CELL>` entries: sequence number, activity name, and real cost. At the end it replaces the placeholder with the accumulated text. The accumulator is called `builder`, which describes its type rather than its content. Every other local here is named for what it holds, so that one stands out.

I'm renaming it to `rowsXml`, since it holds exactly the XML for the rows inserted at `@@rows`. I considered a larger refactor, such as escaping cell values or building the XML with an XML API. That would change what the grid receives and goes beyond a naming fix, so I'm leaving it out. The rename touches only the declaration, the four `Append` calls inside the loop, and the `Replace` call. Nothing else in the method uses the variable, and it is a local, so no other code can depend on the name.

The appended strings and their order stay identical. So do the `realCost` handling and the caption assignments on `KDXGrid1` that follow. The generated XML should therefore be byte-for-byte the same. A useful check is to compare the resulting `dataXml` for a plan with several items before and after the rename, and for a plan with none, where the placeholder becomes empty. Both should match exactly. A successful compile shows that no reference to the old name is left.